Loading special customer conditions (SonderkonditionKundeASZuordnung) for a set of delivery points is broken. The chunked query filters on a column name that does not match the table. The lookup should filter each batch of IDs by the delivery point ID column, so the assignments load correctly.

The loop splits asIDs into batches of 5000 and asks clsSQLGen.CreateSplittedInList to build an IN condition, split at 1000 values, on the column "IDAbnahmestelle". That text is appended after "WHERE 1 = 1" in a query over SonderkonditionKundeASZuordnung aliased as sk. The single-ID query earlier in the file filters with "WHERE AbnahmestellenID = {asID}", so the column is probably AbnahmestellenID, not IDAbnahmestelle. The bulk query then either fails or filters on the wrong column.

The fix is to pass "sk.AbnahmestellenID" as the column name. Qualifying it with the alias matches "sk.*" and keeps it unambiguous if a join is ever added. I leave the chunk size, the split size and the boolean flags as they are, since the comment says the generated condition must start with its own AND. A test should run the bulk path with more than 1000 IDs, so the condition is split, and check that it returns the same rows as per-ID lookups. It is also worth checking other callers for the same wrong column name.